The license dashboard, license startup reminder, claimant label, label point coordinates and geo label dialogs all open through the same in-view content host on every platform. On desktop they should be real dialog windows owned by the main window. On mobile they should keep the embedded presentation. Every dialog should still return what the user chose, or nothing when it is cancelled. An unanswered startup reminder should still count as a dismissal. The separate table claimant (property description) entry point in this view is no longer wanted and should go.

Today each of these methods builds a view, sets its DataContext to either the view model or the view model's Model, and passes it to ShowSeltaNoDialogAsync or ShowContentDialog. Each passes an attachClose lambda that subscribes to the view model's RequestClose event and returns an action that unsubscribes. The close value is the view model itself for the dashboard, BuildResult() for the label dialogs, and the enum for the reminder. That host does not tell desktop from mobile, so desktop users get a panel where they expect an owned modal window. Each method also repeats the same subscribe/unsubscribe boilerplate, with a fixed width and height.

I want each method to check IsMobileEnvironment() first. On mobile it keeps an embedded route: ShowWindowContentDialog for the dashboard, reminder and geo labels, and ShowControlDialogWhenVisible for the claimant and point-coordinate panels. On desktop it constructs the dialog window with the view model (the reminder's with its status) and awaits ShowDialog on DialogOwner. The mobile helpers take a separate attach and a detach callback, unlike the old single lambda that returned a disposer. So each subscription needs a small holder object with Subscribe and Unsubscribe methods that share one handler instance, which lets the unsubscribe actually match the subscribe. All of these holders have numbered property names whose purpose is unclear; I'll keep them as they are. I'm not adding a blanket helper that opens a window for every case. The dialog classes already know how to close themselves with a result when they are shown as windows, so ShowDialog with a typed result is the direct route there.

Some details change along the way. The embedded content now gets the view model itself as its DataContext, not vm.Model, for the geo label and point-coordinate content, and the claimant panel takes the view model in its constructor. I need to check that those views' bindings resolve against the view model. The mobile titles lose the long product prefix. The reminder now uses status.Title where it used a fixed "License Reminder". For the two control-dialog calls the size stays the old 520 by 620 and 500 by 600. The boolean arguments are passed positionally, so I need to confirm their order against the helper's parameters. The related ShowControlDialog in this class takes resizable, hideTitleBar, centered and closeable in that order, and the other variant probably follows it.

Edge cases: the reminder's desktop ShowDialog returns a nullable result, so I keep the fallback to LicenseStartupReminderResult.Dismiss. On mobile the reminder passes no-op subscribe actions, so how it completes depends on the content-dialog helper; that needs a look. ShowControlDialog returns default(TResult) when its window is closed some other way, so a label dialog closed from the title bar should still give null. Exceptions keep going to the existing catch blocks for the two license methods.

ShowTableClaimantDialog disappears from this class, so anything that still calls it must be found and moved elsewhere or removed before this builds. The dialog types also need constructors that take the view model, and the embedded content classes must exist. Those live in other files, and I still need to check them.

A test should pin down three things. On desktop each method opens a window owned by DialogOwner and returns the dialog's result. On mobile the embedded route returns the value passed to close, and the RequestClose handler is detached afterwards. A reminder closed without a choice yields Dismiss.